The supply-refresh test is incomplete. It only checks that a user can refresh a supply up to the grade's RefubishTimes limit and is then refused. It never checks the rule that a refresh must wait for the grade's refresh interval to pass since the publish date. Both limits should be covered.

Right now the test audits the user's i_Supply row and reads UGP_RefubishTimes for the user's grade. It posts the "refurbish" form to user/supplylist.aspx that many times, expecting "您选择的信息已被刷新" each time, then expects "只能能刷新{times}次" on the next post. The refreshes come back to back, so the test only passes if the interval check never blocks them. Probably this works only by chance, maybe because the stored publish date is old. The "不能能刷新" branch is never exercised.

I'll wrap the post in a small local function that takes a flag. When the flag is set, it first moves SD_PublishDate back to 2020-01-01 so the interval has clearly passed. Each allowed refresh then passes for the right reason. After the loop, a refresh without moving the date should hit "不能能刷新". That depends on a refresh resetting the publish date, which still needs a look in the page code. A final refresh with the date moved back pins down the times limit on its own, without the interval check in the way.